The test pattern view model has no way to show or hide the test pattern window, and no way to know whether that window is open. The test pattern controls should be able to open and close the window and show its real state.

Right now the test pattern view model interface exposes the selected pattern and the render commands, but nothing about the window. Any toggle has to reach around the view model into the view. I want the view model to ask for the window to be shown or hidden without holding a WPF window, so I am adding a small host interface with one call, SetTestPatternWindowVisibility. The main layout implements it and assigns it while it shows this model. That keeps the view model testable. The other option would be for the view model to create or own the window, and that would pull UI types into the view model layer.

The request can fail, for example when no host is set or the window cannot reach the requested state. So SetWindowVisibility returns whether the state was reached, and IsWindowOpen should only change on success. The main layout also has to seed IsWindowOpen from the actual window, and the concrete view model has to implement these members. Tests with a fake host should pin down three things: a null host returns false, a failing host leaves IsWindowOpen unchanged, and a successful call updates it.